In the move editor's preview, background images and footage tags do not line up once the preview zoom is not 1. Background images keep the same size and position whatever the zoom. Footage tags move the opposite way from what zoom should do. As a result, the preview no longer shows footage points where they really sit against the backgrounds. All preview elements should scale consistently with the preview scale.

Today the background images placed under PreviewContent get their sizeDelta from the texture width and height times MinifyRate. Any SetPosition command sets their anchoredPosition to the command's first parameter times MinifyRate. Neither of these uses PreviewScale, so zooming does nothing to them. Footage tags, in contrast, set anchoredPosition to Pos times MinifyRate times PreviewScale. The two kinds of element therefore disagree whenever PreviewScale is not 1. The footage multiply also runs against the convention I want, where a larger PreviewScale means a more zoomed-out view, so dividing is correct.

I'll make every preview coordinate follow the same rule: world value times MinifyRate divided by PreviewScale. That covers the background size, the background SetPosition, and the footage tag position. The other option would be to scale the PreviewContent transform itself. But these values are computed directly, and other code probably reads the anchoredPositions back, so I'll keep the math in the same place.

Two points still need a look. Any reverse mapping, such as a drag or click turning a preview position into world coordinates, should multiply by PreviewScale to stay symmetric. PreviewScale must never be zero. A test should check that at a PreviewScale other than 1, a footage tag at a given world position sits at the same relative spot on a background image as it does at scale 1.